The serializer's dispatch no longer compiles or resolves correctly. The short name EnchantmentHintItem is now ambiguous, probably because another type with that name has come into scope. Case 148 must keep deserializing Transport.Messages.Responses.User.Enchantments.EnchantmentHintItem so enchantment hint responses still load.

In the Read dispatch of PBSerializator, case 148 casts the value with the unqualified name EnchantmentHintItem. The comment on that case says the intended type is Transport.Messages.Responses.User.Enchantments.EnchantmentHintItem. Other parts of the project are changing at the same time; for example, the scene setup now attaches a LoginComponent and no longer creates a GameSettings root. So a second type with the same short name has probably become visible through the usings. That makes the cast ambiguous, or lets it bind to the wrong type.

I'm fully qualifying the cast in this one case to the namespace given in the comment. Renaming the other type or adding a using alias would reach into files this serializer does not own. Neighbouring cases such as EnchantmentHintAction and EnchantmentData still use short names, so I should check whether they can collide the same way. A round-trip test should confirm that type key 148 reads into the Transport response type.